The main window's partial class still carries leftovers: a private stroke-hold state enum that nothing will use once the old command-gesture handler goes, and `using` directives that are probably no longer needed. References to `ConstantsAndEnumerations` should resolve without ambiguity, matching the window's other partial files. The aim is a clean build with no change in behaviour.

Right now `MainWindow` declares a private `StrokeHoldState` enum with `None` and `Held`. As far as I know, its only consumer is `OnNewCommandRecognized` in another partial of the same class, and that handler is being deleted. Once it is gone the enum is dead, so I'm removing it. I still need to check whether an `mStrokeHoldState` field, or anything else in the other partials, refers to it.

The `common.annotation` and `UIAComWrapper` imports look unused in this file. I'll drop them and let the compiler confirm. I'm pinning `ConstantsAndEnumerations` with a file-level alias, the same way the sibling partials do, instead of qualifying every reference in full. That keeps the edits small, and the alias should probably take precedence over the same name brought in through the `metrics` namespace import.

The check afterwards is a clean build with no remaining references to the enum and no change in runtime behaviour.